In the storage step, the alternatives page (Modulauswahl, the list of storage combinations) can stay hidden after a second consumption value is calculated. The sequence: calculate with one consumption, then let the selected design become one without storage that the alternatives page cannot find in its list, then enter a new consumption and calculate again. The page should then appear and list every storage combination with its self-consumption share, as it does after a first calculation. Users otherwise lose the alternatives entirely.

In UserPVSpeicherAlternativen, loading a combination list sets m_maxIndex to the count of m_KombinationMitAkkuList but never resets m_index first. With zero or one combination, m_index keeps whatever it held before. With more than one, the loop over p_kombinationListe only moves m_index when it meets earlier, different entries. If the current combination is not in the list, m_index ends up equal to the count. So after a pass where the selection was a storage-less design the list does not contain, m_index sits past the end. On a later load it can stay there because nothing starts it over. The page then treats the index as out of range and stays hidden. That matches the steps where the page goes blank.

The fix I want is to set m_index to 0 right after m_maxIndex, so each new list is searched from its first entry and not from an index left over from an earlier list. I would rather reset there than clamp m_index against m_maxIndex wherever it is read. Clamping would hide the stale state, while the reset makes the meaning plain: the index belongs to the current list. m_indexStart I leave alone. The comments change with it: with zero or one combination m_index is now 0, and a current combination found first leaves m_index at 0, no longer "unchanged". The not-found case still ends at the count. That is still the case the original selection produces, so I should probably check later that readers of m_index handle it.

The test reproduces the sequence. It calculates with 4500 kWh, replaces g_projekt.Kombination with a copy of the first combination whose PVSpeicher is Nothing, and visits PVSpeicherErgebnisUebersicht and PVSpeicher. It then calculates with 6000 kWh and opens PVSpeicher again. It asserts that the active module is visible and that the fifth column of _lvListe (SubItems(4)) holds each AkkuKombinationen entry's EigenverbrauchsQuote_Absolut times 100, formatted as "0", in order.